After the level 1 PC tutorial shows its "Muito bem!" win message and the player closes the tutorial with End, opening another level's tutorial, such as level 8's, still shows that win message. It should appear only within level 1's tutorial and be gone once that tutorial is closed.

Today the menu scene builds the tutorial's TutorialWin panel directly under TutorialScreen, as a sibling of the per-level panels like TutorialLevel1PC. Only level 1's flying bird calls WinScreen to show it. End probably deactivates the screen and the level panels it opened, but nothing hides the win panel itself. So once it is shown, it stays active and reappears whenever TutorialScreen is opened again for any level. I could have End or each level's start explicitly reset `tutorial.win`, but that spreads knowledge of the win panel into code that doesn't otherwise care about it. The win panel conceptually belongs to level 1's PC tutorial, so I'll parent it under `pc1` instead. Hiding TutorialLevel1PC then hides the win panel with it, and `tutorial.win` still points to the same object for WinScreen.

The test should open level 1's tutorial and let the bird trigger the win. It should then press End and open Fase8Start. It should assert that TutorialLevel8PC is found, TutorialWin is not, and no engine errors occur.